When a camera's CGI reply breaks off partway through being read, the read throws out of the completion handler. The CGI result label never learns the outcome. Such a reply should be reported as a failed command with its error text, the same way a failed request already is.

The completion handler takes e.Result and reads it to the end with a StreamReader. It then closes both the stream and the reader and passes the text to EvaluateCGICommand. Only after that does OnCGICompleted fire. If the connection dies mid-body, for example a chunked reply cut off after its first chunk, ReadToEnd throws an IOException or WebException. That skips the closes and OnCGICompleted, so the caller's label probably waits for a result that never comes.

I'll wrap the read and the evaluation in a try. An IOException or WebException becomes a CGICompletedEventArgs(false, ex.Message), which the tile shows as "CGI command failed: …". A finally always closes the stream and the reader. I'm catching only those two exception types and not everything, so real bugs in EvaluateCGICommand still surface.

The tile needs work too. Its timer interval has to be reset to 30 s per command, and Disconnect should stop the timer and unsubscribe the handler. A test should send to a broken chunked server and expect a "CGI command failed: " prefix. It should also cover a silent server timing out and a disconnect while a command is pending.